BytesToObject will rebuild any type named in the bytes it is given. Since those bytes can come from a file or stream, they can make the formatter build objects that run code. It should return only plain values, such as numbers, strings, dates, Guids and arrays of them, and refuse anything else with an error.

Today BytesToObject wraps the array in a MemoryStream and hands it to a bare BinaryFormatter. Whatever type names the stream carries get resolved and built, so the caller has no say in what comes out. Dropping BinaryFormatter would mean changing ObjectToBytes and every stored blob, which is too broad. Instead I attach a SerializationBinder. Its BindToType looks the type name up only in the core library (typeof(int).Assembly) and returns it only if it is a primitive, decimal, DateTime, TimeSpan or Guid. Any other name throws SerializationException, which callers probably already treat as a bad-data failure.

Strings and primitive arrays are probably encoded by the formatter without asking the binder at all. The test has to confirm they still round-trip. It pins down that 42, "text" and a long[] come back equal. It also checks that a Version, a core-library type that is not on the list, throws SerializationException rather than being rebuilt.